In the database code that saves a test product together with its test data, the loop variable over `TestDatas` is named `testDatas`, in the plural. That misleadingly suggests a collection when it holds a single record. Rename it so the insert logic reads clearly, with no change in behaviour.

Inside the transaction, after the product is stored, the code loops over `testProductWithData.TestDatas`. For each item it inserts a main test-data row, using `MainData.StartTime`, `TestTime`, `TestResult` and `StationNumber` together with a fresh `GuidId` and the `productId`. It reads the returned id, then maps `Details` into detail rows keyed by that `TestDataId`. The iteration variable is named `testDatas`, the same plural as the collection. A reader could easily take it for the whole list rather than one entry.

I'll rename it to the singular `testData` and update every use inside the loop body: the `MainData` field accesses and the `Details.Select` call. The variable is local to the `foreach`, so nothing outside the loop changes. Behaviour stays identical. A quick check that the project still compiles is enough, and existing insert tests should pass unchanged.